The player and NPC controllers hard-code the combo count as a bare 4 when they create and load their attack-combo states. The same magic numbers and string literals are repeated across the game scripts, so changing the combo length means hunting down every copy. Combo creation and loading should read the limit from one shared setting, and small redundancies should be tidied. In-game behaviour must not change.

Right now `PlayerControl` allocates `atkComboState` with length 6, then builds and later calls `LoadData` on only indices 0 through 3 using a literal 4. The comment above the allocation says the slots past that stay null. `NpcControl` repeats the same pattern with its own literal 4, so the two controllers can drift apart. I will make both loops, the construction loop and the `LoadData` loop, read a shared constant such as `GameConfig.MAX_ATK_COMBO`. That keeps creation and loading in step in both classes. I am not sizing the array from the constant: it stays at 6, and the comment about null slots still holds.

The catch is that the constant must never go above the array length of 6, or construction will throw an index error. It should also probably stay at the current 4 so behaviour does not change. While I am in these files I will fold the temporary variable in `ChangeAnimationController` into a direct assignment. I will also swap `new Vector3(1f, 1f, 1f)` for `Vector3.one` in the facing code. Neither change alters behaviour. The sibling views and effects get the same treatment, sharing path and pool-name constants instead of repeating literals. A test should check that for both controllers every index below the constant holds a loaded combo state and the higher slots stay null.